Several names in the linked-computer class make the code harder to read than it needs to be. The lock object has a cryptic `_L` suffix. Fields are called `_c`. A local is named `lsw`. Loop variables carry an underscore prefix, so they read like fields. There is also a cast that does nothing useful. A neighbouring file has a misspelled "Realllly" and some unclear locals in the certificate lookup. I want these names to say what they hold, with no change in behaviour, so that later work on the relay status code is easier to follow and review.

This is a naming cleanup. Nothing observable should change. Today the static dictionary `_computers` is guarded by `_computers_L`. The `Values` class and `LinkedObvilinComputer` itself each keep the current `RemoteStatusAvailableComputer_v1` in a field called `_c`. `UpdateZones` pulls `sw.LocaleSection` into `lsw`. The two timestamp loops iterate with `foreach (var _sectionHandler in _sectionHandlers)`. The underscore there is misleading because the loop variable sits right next to the real field `_sectionHandlers`, and the two are easy to confuse at a glance.

I'll rename `_computers_L` to `_computersLock`. The `_c` field in both classes becomes `_serverComputer`, which matches the existing `ServerComputer` property. The `Values` constructor parameter becomes `serverComputer` to match. `lsw` becomes `localeSection`, and both loop variables become plain `sectionHandler`. In `UpdateZones` the condition has to read the same after the rename. It should still publish a new `DateTimeZones` only when either the UTC offset or the TZ time zone ID differs, and still return early when the locale section is null.

Some names I'm leaving alone on purpose. The setter that assigns the server computer takes a parameter named `c` and throws `ArgumentException` with the literal parameter name "c". If I renamed that parameter, I would also have to change the string, or the exception would report the wrong name. I'll keep the parameter as it is and change only the field. The local `c` inside `GetComputer` is short-lived and clear in context, so it stays too.

`_computers_L` is `internal static`, so code elsewhere in the assembly may lock on it by name. Before renaming I need to search the project for every use and update each one. If any site kept the old name, the build would fail, which is better than a silent mismatch. I'll do the same search for `_computers` users, to be sure they all go through the renamed lock. I'll also drop the explicit `(IObservable<RelayConnectionStatus>)` cast on `_linkedObvilinAccount.CurrentRelayConnectionStatus` inside `Observable.CombineLatest`. The property probably already exposes that observable type, which would make the cast redundant. If it is some other type and generic inference fails, the compiler will say so and I'll reconsider.

In the companion file the same kind of tidy-up applies. `computersToRealllyUnsubscribeFrom` gets its spelling fixed. In `GetMatchingRemoteStatusCertificate`, `actualThumbprint` is only a copy of `certificateThumbprint`, so I'll use the parameter directly. `assignThis` becomes `foundCertificate`. The lookup, the private-key requirement and the log messages stay the same.

Because the intent is zero behaviour change, a clean build plus the existing tests is the main check. Where tests exist, they should still show that `UpdateZones` publishes a new value only when the offset or zone ID changes and ignores a null locale section. They should also show that the full-refresh path picks the largest `LastUpdatedUtc` across section handlers. For `GetComputer`, a test should confirm it still returns one shared instance per computer ID. For `BulkRemoveComputerWithUniqueIDs`, a test should confirm it still removes entries under the renamed lock.